The game no longer builds against the XNA framework version we are moving to, because the single-volume form of sound playback is not available there. Bonk, squish, splat and title sounds must still play at the same volume, unshifted and centred.

Every sound cue here sets SoundEffect.MasterVolume to 0.5 and then calls Play with a single volume argument. In this file that covers the two bonk branches and the bonk after position is reset to positionTemp when a move would leave the board. The newer framework probably offers only a parameterless Play and a form taking volume, pitch and pan, so these calls fail to compile. The fix is to call the three-argument form with pitch 0 and pan 0, which means no pitch shift and centre pan. That keeps the volume passed in and the MasterVolume line exactly as they are. I could call Play() alone, but that drops the per-call 0.5 and makes everything louder. Creating a SoundEffectInstance for each cue would also work, but it is heavier than needed for fire-and-forget effects.

The same edit is needed at every other Play call: the bonk in the input code, squishieSound and splatSound in the strike drawing, and titleSound on the title screen. The unused Microsoft.Xna.Framework.Storage using also goes, probably because that namespace is packaged differently now. A check should confirm that the project builds and that each cue still sounds at its old loudness, centred and at normal pitch.